Several SmartStartInterfaces members have misleading parameter names or doc comments. A parameter is named after its own type, `IPrinterItem IPrinterItem`. The comment on GetPlatformVersionFromDriverName promises an Unknown result that it does not describe correctly. These should be fixed so callers are not misled about arguments or return values.

In this interface, CreateInstallationItem takes a parameter literally named IPrinterItem. That shadows the type name and reads badly at call sites, and named arguments expose it. The same pattern appears in AssociateQueues and AddSelectedPrinter. The driver-selection methods call their printer parameter installationItem, which confuses it with IInstallationItem. I'm renaming all of these to printer for consistency. The doc on GetPlatformVersionFromDriverName says it returns PlatformVersion.Unknown when nothing matches. The intended behaviour is V4 when the driver is registered as a V4 driver and V3 otherwise, so the comment should say that. Whether the implementation really never yields Unknown still needs a check.

The renames change no signatures in a binary sense. Callers using named arguments such as IPrinterItem: or installationItem: have to be updated, so I'll search for those. I'll also fix the nearby stale docs: GetPlace, the driverName parameter of GetModelDefinitionByDriverName, and the stray enum comment. There is no behaviour to test beyond the build succeeding.